The due-date calculation for card invoices writes out `System.Math.Min` and `System.DateTime.DaysInMonth` in full. That makes these long lines harder to read. The code should use the short type names instead, with no change to the due dates it produces.

Both branches that build `dtvenc_calculado` from `diavctofatcard` take the smaller of `diavctofatcard` and `DaysInMonth(ano, mes)`. That caps the configured day at the month's length, so a day of 31 in a shorter month becomes that month's last day. The result is then joined with the zero-padded `_mes` and `_ano` strings. The `System.` prefix adds noise and probably isn't needed. I'm shortening both calls the same way and leaving the logic, the comparison `diavctofatcard >= diaatual` and the month rollover in the else branch untouched.

This only compiles to the same thing if the file has `using System;` at the top, so I still need to confirm that. I also need to check that no type named `Math` or `DateTime` exists in the `PdvSales` namespace or its imports, because that would silently change which method is bound. A test should confirm the dates come out unchanged. A billing day past the end of February should give 28 or 29 depending on the year, and a day before `diaatual` should still move into the next month, including the December-to-January case.